Respawning after a crash does not follow the game's real checkpoint. `Crashsetup.resetBikea` decides where the new bike goes from a separate flag and position on `tireCamSwitch`. Finishing a level resets `GameController.savepoint`, but the respawn never reads it, so a checkpoint can stick around after a level is done.

The respawn should use the same checkpoint that the level-complete flow clears. A new bike should appear at the checkpoint while one is set, and back at the normal start once a level has been completed.

The level editor should also work end to end without exceptions. That means the fail page (including Moregames and back-close) and placing and riding onto a ladder.

Right now `resetBikea` destroys the old bike and creates a new one from the `modified_arj5_3_orgnew` resource. It then checks `tireCamSwitch.savedPoint` and uses `tireCamSwitch.bikeposNew` if the flag is set; otherwise it calls `InitBikePosi`. Finishing a level resets `GameController.savepoint` to (1, 1, 1), which the existing complete-page test checks. Because those are two different pieces of state, clearing one has no effect on where the bike respawns. I want a single source of truth. Respawn will read `GameController.savepoint` and treat `Vector3.one` as "no checkpoint", since that is the value a completed level leaves behind. I prefer this to keeping the `tireCamSwitch` flag in sync, because syncing would just recreate the same drift.

The test needs to pin the whole cycle down in the user-level scene. The first respawn goes to (0, 2, 0). After setting the savepoint to 200,5,0, the respawn lands at (200, 5, 0). After touching `LevelComplete_End`, waiting, and reloading the level data, the respawn is back at (0, 2, 0). That last step covers the savepoint reset, so the complete-page test no longer has to seed and read the savepoint. It can go back to checking only share, replay, back-close and go-home.

The editor is the other gap. The scene builder only creates a `GameController` with `lvlCompleteScriptRef` outside the editor branch. Now that respawn reads a `GameController` static, and the fail page sets `GameController.Instance.Gamestatus`, the editor needs that object too. I'll create it alongside `LevelComplete_End` for both modes. The editor also needs a ladder to place. I'll register a `Lader` resource under `OBJECTS/Lader`, tagged `Lader`, with a `pingPongMove` that has `MakeParent` set. Touching it should re-parent `BikeBody` under the ladder. Touching the bike's own collision body should put it back under the bike clone.

A new editor test should place the ladder and check both parent changes. It should then force a crash, wait for the fail page, and tap Moregames, after which `Gamestatus` reads "Moregames". After back-close on `Levelfail`, the shown `GameController` line should have Gamestatus "Levelfail". The output should contain no "Exception" anywhere, which is the real guard that the editor wiring is complete.

One risk with the test harness: setting or getting a `Type.field` path silently works on whatever that member resolves to, even when it is an instance member. That would make a test like "set GameController.savepoint" meaningless if the member weren't static. I'll make the harness reject a second path segment that isn't static, so these static-state tests fail loudly instead. I still need to check that no existing command relies on reaching instance members that way.